The NEO PLU readers hard-code the index of the PLU record's type field. This file's ReadPLURow also indexes it as a bare literal 4, as do sibling readers. The type position should be named consistently across these readers, so a layout change cannot leave one reader out of step.

Right now ReadPLURow switches on (int) items[4]. Case 0 copies items 4 to 13 into columns 3 to 12. Case 1 puts item 4 in column 3 and items 5 to 7 in columns 10 to 12. Any other value writes nothing but still returns true. The bare 4 is the PLU type position. The sibling NEO readers index the same field with their own literal 4 in set filters and ReadPLURow switches. Elsewhere they also use a literal 14 for the extra-EAN count. Magic numbers spread like that drift apart easily.

I'll switch on items[TYPEPOSITION] and reword the comment to match. The other readers move to the same named constant, and to EANCOUNTPOSITION where they use 14. I'm leaving the copy offsets and counts in this method alone, because they describe this layout's own column mapping, not the shared field positions. Behaviour should not change, provided TYPEPOSITION is still 4, so that is what I need to confirm. A test should feed rows of type 0, type 1 and some other type, and check that the same columns are filled as before.